Some branch missions take the player to the wrong battle, or wrongly report "此戰役未開放！". The level id built from the mission's chapter/stage parameters is off for certain values. For example, para2 = 9 gives the same id as para2 = 5. Every mission should map to its own correct level.

In BranchMissionPanel the level id is built from para2 and para3. The ones digit of the chapter part comes from (para2 - 1) % 4 + 1, which treats stages as groups of four. The tens digit comes from para2 / 5 + 1, which does not match. For para2 from 1 to 8 the two happen to agree. At 9 they diverge: para2 / 5 gives 1 while (9 - 1) / 4 gives 2. So mission 9 resolves to 21xxx, the same id as mission 5. Mission 13 falls back into the 3x range, and so on. The result is a repeated level or one that IsLevelValid rejects.

The fix is to derive the group index the same way as the position within it, using (para2 - 1) / 4. Both digits then come from one zero-based index. The worked example in the comment needs updating too, since the truncated division is now 2/4 rather than 3/5. Tests should pin para2 values 1, 4, 5, 8, 9 and 13 to ids 11, 14, 21, 24, 31 and 41 for the leading part, plus 10 + para3. I should still check that the higher-numbered level ids actually exist in sdWorldMapPath.